The shared UML diagrams code no longer compiles against the current inspector and diagram libraries. Some imports point at namespaces we no longer use, and one shape file has an ambiguous `IShapeInplace` reference. I want the project to build cleanly again, with no change in behaviour.

This shape file imports `Elrevia.Together.OpenAPI3.Inspector.Editors` and `Elrevia.Together.OpenAPI3.Inspector.Properties`. It probably uses nothing from either any more, and they may no longer exist at all. It also imports both `Elrevia.Together.Diagram.Basics.Diagram` and its `ShapeInplace` sub-namespace, alongside `OpenAPI3.Inspector`. `IShapeInplace` is probably now visible from more than one of these, so the compiler can't tell which one is meant. I will drop the two dead imports. I will also pin `IShapeInplace` to the `Diagram.Basics.Diagram` interface with an alias. I prefer the alias to fully qualifying every use, because it is a single line and leaves the `ShapeInplace` import in place for the other types that still need it.

The same cleanup has to reach the sibling files. Each unused import, such as `Inspector.Editors`, `DrawingManager`, `InternalAPI.Server` and the performer `Update`/`Paste` namespaces, should go. `ResourcesAccess` is a type, not a namespace, so it needs `using static`. `PropertyEditorType.EXTERNAL` becomes `Modal`. The check here is mostly that the build succeeds. Beyond that, in-place editing on this shape should still bind to the same interface and behave as it does now.